The parameter-building helpers in the data access layer each build a DbParameter by hand: setting the name, turning null into DBNull, and setting the direction. The overload that also takes a DbType and the dictionary-to-parameters helper repeat that setup line for line. Because of this, a change to how parameters are built has to be made in several places. I want one place to define parameter construction so these helpers cannot drift apart, while callers see exactly the same parameters as today.

Today CreateDbParameter(name, value, parameterDirection) asks providerFactory for a parameter, sets ParameterName, maps a null value to DBNull.Value, and sets Direction. The DbType overload repeats all of that and also sets DbType, before it sets Direction. The dictionary helper loops over dict.Keys. For each key it builds a parameter named addPrefix + key, with its own cached DBNull and an explicit ParameterDirection.Input. The null-handling rule therefore lives in three copies, and the comment on the base overload already admits that the rule is duplicated "in the overload below". The obvious fix is to have the other two delegate to the base overload. The DbType overload calls it with the same direction and then only sets DbType. The dictionary loop adds CreateDbParameter(addPrefix + key, dict[key]) and relies on the default direction.

That last call assumes the base overload's parameterDirection defaults to Input. I need to confirm that signature before relying on it. If it has no default, I pass Input explicitly. The stray local DbParameter variable and the dbNull local go away. The early return of null for a null dict stays, so CreateDbCommand's handling of "no parameters" is unchanged. I'll update the base comment to say the other overloads build on it. A test should pin down behaviour. A null value in each path comes out as DBNull.Value. Dictionary parameters carry the prefixed name and Input direction. The DbType overload keeps both the requested DbType and the requested direction.